The dropdown button controls hook their Click event to a handler named OnMouseDown. The name is misleading, because Click also fires on keyboard activation, and a comment has to explain this. The handler names should say what actually triggers them.

In the popup button, the constructor subscribes Click to a method called OnMouseDown. That method toggles the popup: if _popup.IsOpen, a second click closes it through CloseDropdown. The other dropdown button in Prirorio.Controls does the same. It binds IsChecked to DropDown.IsOpen and attaches Click to its own OnMouseDown, which lends the button's name scope to the menu. Since Click also fires from the keyboard, "mouse down" is wrong. The current comment even admits that the name does not match. I am only renaming. Switching to a real MouseDown event would drop keyboard support, so that is not an option.

I will rename both handlers to OnButtonClick and update each subscription. In this file I can also shorten the comment, because the name now matches. Behaviour stays the same. Both methods are private, so any other references are probably limited to these classes, but a compile will confirm that. There is no new logic here, so no new test is needed. A test that activates the button with the keyboard and checks that the popup opens and closes would cover this handler.